Running SortCodeElements on a VB file that starts with Option statements, imports and an assembly attribute breaks up the file's head. Only the imports are kept at the top, while the Option statements and attributes get sorted like any other unmatched item. The head should stay in order: Option statements first, then imports, then attributes, and the classes sorted after them.

GetRulePriority gives a matched item its rule's Level. An unmatched item gets Integer.MaxValue, except an ImportStatement CodeModelItem, which gets Integer.MinValue. Option statements (which probably come through with DeclarationKind.Other) and Attribute items therefore get Integer.MaxValue. They land after the classes, or mixed in with other unmatched items, which breaks the file's head. I'll keep the same special-casing and spread the head over three fixed values: Other gets Integer.MinValue, imports get MinValue + 1, attributes get MinValue + 2. These are far below any Level a rule could plausibly use. I prefer this to adding rules, because the head must come first whatever rules the user has set up.

One thing still needs a look: whether treating every Other item as head is too broad. It would catch any unmatched Other that isn't an Option statement. I'll also update the doc comment. A test should sort a file holding two Option statements, two imports, an assembly attribute and the classes Zeta and Alpha. It should check that the head stays in front and in that order, with each group sorted inside itself, and Alpha before Zeta.